In the shell, the Explorer window shows the core's own explorer content instead of the WorkspaceExplorer from the 007 controls. Because of this, the layer control that the dialogs talk to is not the one the user sees. Also, invoking a command by id always goes to the core as a menu command, so the shell's own preference commands and the Explorer, Task Manager and Window List preferences never run when they are invoked by id. Both should reach the shell's versions.

Right now CreateWorkspaceExplorerContent creates the user control and then calls CreateWorkspaceExplorerContent(out lcControl, out tlControl). That call fills the tool window with the core's content and hands back its lists. I want the Explorer window to host a TeltaTro.Controls.WorkspaceExplorer. I'll look up the window by windowId and, if its UserControl is a ToolWindowContainer, set the explorer as its DocumentContent. The out parameters should return explorer.LayerControl and explorer.TableList. DialogControllers.WorkspaceExplorerLcController has to point at that same layer control so the dialogs act on the visible list. If the container lookup fails, the window stays empty, but the controls are still returned. That case is worth noting in review.

InvokeCommandById currently always sends "Run Menu Command id" to the core. Before that fallback it should check two things. First, if the id is defined in ProPreferenceCommandId, it executes the same-named static ICommand property on ProPreferenceCommands. That lookup depends on the enum and property names matching exactly, and GetProperty returning null would throw, so a test should go through every enum value. Second, it checks the three PreferenceCommands by CommandId and executes the matching one against _mainWindow. A test should pin that these ids no longer reach RunMapBasicCommand, while an unknown id still does. The main window's binding order and the label-rule command binding are changing alongside this, so the shell's bindings take precedence there as well.